The Authentication test's status prompt waits on a communication-request message type to confirm the tester has reached the BSUT. It should wait on the Control Error packet instead, so the "please adjust the coil" prompt clears once the receiver is actually in contact.

In AddStatusMsgs for this Authentication test, the single StatusMessageElement is built with MsgType.CommRequest, count 1, MsgDecodedEnum.NONE. Its strings tell the operator either that communication with the BSUT is established or that the coil still needs adjusting. I want the wait gated on a packet the receiver really sends once it is talking. Other test files key this kind of readiness prompt on MsgType.Control_Error, and some are being moved onto the same naming (for example ControlError becoming Control_Error, and MsgDecodedEnum.None becoming NONE). So I am switching this element to MsgType.Control_Error and leaving the count, flag and text alone.

Whether CommRequest stays in the MsgType enum still needs a look. Callers elsewhere may depend on it. A test should check that the status element clears when a Control Error packet arrives and still shows the coil-adjust message before one does.